When the app is started with a timeline file, the Redis sync connects on the first frame but does not push the opened document. Instead the server's existing timeline replaces it, so another client's data wins and the file the user opened is lost. The opened file should be what ends up on the Redis server.

Right now the main update calls TimelineSync.Update with "127.0.0.1", port 6379, and FirstFrame as the connect trigger. The argument just after global::VL.Lib.IO.Path.Default is passed as false. Judging by the behaviour, that parameter picks whether a fresh connection pushes the local timeline or pulls the server's. With false, the sync pulls, so the document Tilda.Update just loaded from filePath is overwritten by whatever the server holds. I should confirm the parameter's meaning in TimelineSync's signature before relying on it. The fix is to pass true there so the document is pushed on connect. I'll add a short comment that says this, because a bare boolean in a long argument list is easy to misread.

I'm not adding a separate push-after-load step. The sync already has a mode for this, and a second write would race the initial pull. One edge case: when there is no file, FirstFrame && !hasFile probably creates a new empty timeline, and pushing would then clear the server. That is probably acceptable, but it needs a look.

A test should seed the server with a different Name, start the app under mono with the example timeline, poll until Name becomes "timeline", check that the example's four KeyframesClip elements arrive, and check that the process is still running.